When the silent, cookie-based sign-in can't finish and the app falls back to the interactive browser login, the token is always persisted, even when the caller asked not to persist it. Callers that request a non-persisted session end up with a stored token anyway. The fallback path should respect the caller's persistence choice, the same way the silent path already does.

This method first tries a silent authorization. It builds a cookie container for the authorize endpoint, sends the request with a code verifier, and follows redirects. If the final URI contains the redirect URI, it hands off to GetLoginParameters and passes the caller's persistToken. The method falls back to WebBrowserAuth in three cases: there are no cookies or ForcePrompt is set, the response status is not a success, or the final URL doesn't contain the redirect URI. In all three fallbacks the persist argument is hard-coded to true, so a caller who passed persistToken as false still has the token persisted when the browser flow runs.

The fix is to forward persistToken in each of those three calls, not just in the call to GetLoginParameters. That way every exit from the method treats persistence the same way. I should probably check that WebBrowserAuth uses that third parameter only for persistence. A test should call the method with persistToken false in each fallback case (empty cookies, ForcePrompt, a failed status, a wrong redirect) and assert that nothing is stored. A second test should confirm that true still persists the token.